When a MobileCommodity is converted back into a Commodity, its unit of measure type is dropped. A round trip from Commodity to MobileCommodity and back therefore loses that value, which can silently clear it on save. The round trip should keep the unit of measure type.

The implicit conversion from MobileCommodity to Commodity copies Name, Description, the CommodityType reference built from CommodityTypeId and CommodityTypeName, _Status, _DateLastUpdated and _DateCreated. It never sets UnitOfMeasureType, and the doc comment says so outright: the round trip loses it. Any code that converts back before persisting or comparing probably ends up with an empty unit of measure. The fix is to copy commodity.UnitOfMeasureType into the new Commodity's initializer. The comment also needs to change so it says the value is kept, not lost.

I'm assuming the two UnitOfMeasureType members have compatible types, since they map straight across. I also assume the forward conversion already fills MobileCommodity.UnitOfMeasureType. That conversion still needs a look, because if it doesn't, the round trip would still lose the value. A null unit of measure should simply pass through as null. A test should convert a Commodity with a set UnitOfMeasureType to MobileCommodity and back, and check that the value is equal afterwards.